The dialog service's confirmation methods name their text parameters "header" and "content". That reads like UI layout jargon and doesn't match how callers think of a dialog. Rename them to "title" and "message" across the service so call sites read naturally. Dialog text and behaviour stay the same.

In WindowLifecycle, two call sites pass named arguments to the dialog service. The close path calls DialogService.Instance.SaveChangesAsync and the quit-confirmation path calls ConfirmDestructiveAsync, and both pass header: and content:. Because these are named arguments, renaming the parameters on the service breaks compilation here. These calls have to switch to title: and message: in the same change. The strings, the button labels, and the surrounding logic all stay as they are. That logic is the SaveChangesResult three-way branch and the prefs.ConfirmExit && request == null guard. I'm not adding overloads or keeping the old names as aliases. A pure rename is simpler, and the compiler will flag every call site I miss.

Other parts of the project probably call these methods, or sibling dialog methods, with the old names too. I need to search for header: and content: against DialogService and update those as well. If the service uses the values internally, for example to set a ContentDialog's Title and Content, that mapping has to be checked so nothing gets swapped. A test, or a quick manual check, should confirm the close prompt still shows "Save changes before closing?" as its title and that the quit prompt still returns false on Cancel.